Each protocol call in the Protocol namespace, event prize acquire among them, hand-writes the same code: it builds the input XML with its header and one attribute-carrying element, then asserts the reply type and reads the result word. This should be written once and shared, so that adding or changing a call means less copied code and less room for slips.

Right now MakeInput for event prize acquire builds its own XmlDocument. It calls Common.WriteInputHeader with "event_prize_acquire_input", appends an "event_prize_acquire" element and sets "event_id" to the integer value of the event code. ProcessOutput then asserts that the document element's "type" is "event_prize_acquire_output" and reads node["result"].FirstChild.Value. Username register, member platform change, silver, marker and scoch stone buy all repeat this pattern, and so does Common.IsSuccess on the reply side. I'll add a Common.MakeInput that takes a name plus name/value attribute pairs, and a Common.GetResult that asserts the type and returns the result word. IsSuccess becomes a call to GetResult.

I'm not using IsSuccess here, because this call also accepts "already_acquired" as a good result. So I take only the raw word and leave the branching in place, along with the local node that UpdateUserInfo still needs. The test should compare the generated input XML before and after, checking the element name, the event_id value and the header. It should also check that both the "success" and "already_acquired" paths still run.